The candidate filter hook on the zone trading class is named as if returning true excludes a setup. Every strategy that installs it, though, returns true to let a setup through. The name should say what the hook does, so callers stop misreading it when chaining filters.

Today the public field ExcludeCandidate holds a Func<TradeSetup, bool>. When it is set, the signal-refresh code clears FilteredCandidates and adds every setup for which the delegate returns false. The strategies that install it all treat true as pass. The ctx gate returns the result of EvaluateSignal and returns true on an exception. The analysis and mode gates wrap the previous delegate and describe true as allowing the candidate. So the behaviour is consistent, but the name says the opposite of it. Anyone chaining a new gate onto prev has to invert their reading.

I rename the field to AcceptCandidate. I am not flipping its meaning, because flipping would mean rewriting every lambda and their fallback-to-true error paths. The null check and the negated call keep their logic; only the name changes. Every assignment and every capture of prev in the strategy files has to move to the new name, or they will not compile. A test should pin down three things. A delegate returning true keeps a setup out of FilteredCandidates. One returning false puts the setup in. A null delegate skips filtering entirely.